In the method that adds a new pair to the alignment, the pairwise aligner local is named `warpcore`. The name is unclear and says nothing about what the object does. It should get a descriptive name so readers can follow the alignment step. Behaviour must not change.

The method builds a `PMFKernel` from the gap probabilities and wraps it in a `PairwiseAligner2<PMFEnc, double[], PMFEnc, double[]>`. It points the kernel at `sing.Polymer1` and `Reference`, calls `FillScoreMatrix`, and then calls `TraceBack` to get the `PolymerPair` whose maps are walked afterwards. All of that is sound. The only problem is the local `warpcore`, whose meaning is unclear. I'll rename it `aligner`, which matches its type and role. This fits the other renames of opaque locals I'm making in this pass, such as `mos`, `_flag`, `xn` and `tmpStr`.

The variable is local to this method, and it is used only in its declaration and in the `FillScoreMatrix` and `TraceBack` calls, so those three places are all that change. Arguments, order and types stay the same, so nothing outside the method is affected and behaviour is identical. A new test would add nothing. Any existing tests that add a pair to an alignment should simply keep passing.